Code that reads the DB settings classes gets them through a namespace import at the top of each file. A reader cannot tell which DBs namespace a name such as ButtonStatesDB comes from. A type with the same name added elsewhere could make references ambiguous and break the build. Each reference should name its namespace on its own.

The button animator imports DBs and reads ButtonStatesDB.PressTime and ButtonStatesDB.ReleaseTime without qualification. While pressed, phase rises by Time.deltaTime divided by PressTime. Otherwise it falls by Time.deltaTime divided by ReleaseTime. The project probably has more than one DBs namespace, since one file sits in Unravel and imports Unravel.DBs. Bare class names then depend on which imports happen to be active. I'll drop the import and write DBs.ButtonStatesDB at each use, which keeps the arithmetic exactly as it is. A per-file alias would also work, but writing the prefix inline matches how the other files are being treated.

The catch is how C# resolves the prefix. In a file declared inside namespace Unravel, DBs. binds to Unravel.DBs first. In a global-namespace file like this one, it binds to the top-level DBs. That is the intended outcome for each file, but I need to check it per file. I also need to find any remaining files that still import DBs. No test is needed beyond a clean compile and seeing that press and release timing are unchanged.